Ice patches and traps that land on the upper floor are drawn at ground level on clients, not on the floor where they actually sit. They should show at their true height so players on raised floors can see the hazards under them.

Right now the view code places each ice patch disc at a fixed 0.018 and each trap cube at a fixed 0.04 on y, keeping only x and z from the position. That matched the snapshot format: the writer sent just x and z for holes, rifts, plates, ice patches and traps, and the reader rebuilt y as 0. The sim can already put patches and traps on the upper floor, around 6.2 in the test, so on a client they sink to the ground floor visually.

I'm fixing both ends. The serializer writes and reads y for ice patches and traps, and the comment is narrowed to holes, rifts and plates. In the view I add the small offsets to Pos.y, not to a constant, so ground-level patches and traps stay where they are now. The offsets still stop z-fighting with the floor surface. A test should tick the sim until a trap fires on the upper floor, round-trip a snapshot into a fresh MatchState, and check that the trap's Pos.y comes back as 6.2.